The LDAP connection test has confusing variable names. The error text returned by the filter encoder is held in a variable called `filter`, and the encoded filter is held in `ber`. The comment also refers to `ber`. Rename them so the names match what they hold, without changing any behaviour, so the probe path is easier to read.

In the probe branch, the escaped, trimmed probe user is substituted into `s.UserFilter`, and the result is passed to `LdapFilter.TryEncode`. It returns an error string, or null on success, and hands the encoded filter back through an out parameter. Today the return value is stored in `filter` and the out value in `ber`. So `if (filter is not null)` reads as "we have a filter" when it really means "encoding failed", and `SearchAsync` is then passed `ber!`. I am renaming the return value to `filterError` and the out value to `filter`. I am also updating the comment, which should say that `filter` is only read when the error is null.

Only the names change. The null check, the "Der Filter ist ungültig: " message, the search base, the attribute list and the limit of 2 stay exactly as they are. A similar naming fix is going into the Seerr worker alongside this one. No new test is needed. The existing tests for the connection probe, both the invalid-filter message and a successful search, should still pass unchanged.